When a game is in progress, choosing Exit from the menu or closing the window should ask the player for confirmation first. If the player answers No, the game must stay open, visible and still in progress rather than quitting or losing the game.

The test helpers already give me what I need. OnTable runs a scenario against TheTable. Answer sets how dialogs respond. SeenAny checks which dialog captions appeared, and GameStarted reports the game state. The Exit menu item, ExitToolStripMenuItem1, should show a "Really Leave" prompt, and closing the form should show a "Confirm closure" prompt. What I need to pin down is that a No answer to either prompt cancels the action. If the No path is wrong, a click or Close() could still dispose the form or reset the game even after the player declined.

I am writing one test that starts a game with the player moving first and sets Answer to No. It clicks Exit, checks that the leave prompt appeared, then calls Close() and checks that the closure prompt appeared. Finally it asserts that the table is still visible, not disposed, and that the game is still started. Doing both paths in one scenario also shows that a declined Exit leaves the form in a state where closing still asks again. The production handlers probably need a look to make sure FormClosing sets Cancel on No.